Two front-office forms cannot be opened by name from the program. The first reports stay charges left on rooms that no reservation holds on their date, and reverses them. The second tracks deposits for reservations still to arrive: asked, received and outstanding. It also takes a payment. Staff need both reachable. Opening a reservation from the deposit list should bring up the usual reservation menu.

The form table maps names to factories. It already lists the transfer form and the transactions view, but it has no entries for the charge check or the deposit tracking form. I'll add both as plain factories that construct the form, the way entries that need no setup are written. The transactions entry hosts a control inside a form; these two are forms in their own right, so they don't need that wrapping. I'm placing them with the other charge and payment entries.

The deposit form raises a static callerClickFunc with a reservation ID and a form name when a row is opened. In the hook-up method, next to openDebtorDetailForm and SulReservationEntries.hook(), I'll route it to SulReservationEntries.openMenu, ignoring the form name. The tests should check several things. An untouched deposit shows zeros. Recalculating asks half the stay, due on arrival, and a part payment leaves the remainder outstanding in the total label. For the charge check, a deactivated group room's stay charge is counted as one transaction, and fixing it lowers the master's balance from 600 to 300.